The wood needed for the campfire step of the gather quest is written as a bare 10 in several places: the chop cap, the campfire check, and the save loader's clamp. If one copy changes and the others don't, progress breaks or saves load wrong. All of them should follow a single shared value.

Right now chopping a tree during Quest.Gather caps Collected at 10 with Math.Min. Placing a campfire moves the quest on to SurviveNight only when Collected is at least 10. The save loader clamps Collected to 0..10 through SaveStore.ReadInt. These are three copies of one game rule, and the comments even spell out that 10 is what the campfire step requires. If someone changes one copy, say the quest threshold, the loader could clip a valid value or the quest could never finish. I'm switching all three to a single named RequiredWood, the same way the raycast range becomes BuildRange and the starting Stamina becomes MaxStamina.

Putting the loader's upper bound on the same name is the point. Stored values should never be more than what chopping can reach. I keep the lower bound at 0. Older save versions read Collected the same way, so this applies to them too. A test should show that the cap, the campfire threshold and the load clamp all agree, and that a save with Collected at the required amount loads back unchanged.